The headless play tests drop menu items into the scene by calling SceneDropZone.HandleDragDrop directly, passing the row's Selectable and a hand-set DragDropState. This skips the path a real user takes: selecting the row in the menu, then clicking the scene's drop zone. Because of that, the tests can pass even when that flow is broken. The scene-drop helper in the prefab/material job tests should act as the user does: select the row, then click the drop zone. Its callers in other test files should use it the same way.

Today the static Drop helper takes an arbitrary object. It sets up a large ground BoxCollider 50 units ahead of a camera placed at the origin. It then calls HandleDragDrop on the scene's SceneDropZone at the screen centre with a state of DragDropState.Drop, and returns the resulting state so callers can assert Dropped. Callers pass Row(...).Selectable. One caller in the model-gaps tests even clicks the row first and then still hands over the Selectable. The resource job tests repeat the same ground-and-HandleDragDrop setup inline. So the drop zone's real input handling, the click that reads the current menu selection, is never exercised.

Other tests are moving to ProgramRun.Command for user input: "click", "drag", "hold", "answer". It makes sense for Drop to go the same way. It will take the SelectableMenuItemData row, call row.Click() to select it, and then issue a "click SceneDropZone" command. The ground setup stays as it is, so the ray from the click still lands on a collider. I could keep returning a DragDropState, but there is no longer a state to read. Success is already asserted by the callers' RunUntil checks on sent events or scattered objects. So the helper becomes void, and the Assert.Equal(DragDropState.Dropped, ...) lines in callers go away.

There are a few edge cases. The click command probably lands at the drop zone's centre. The location-marker test already uses Input.mousePosition after the same command, which suggests that is where the pointer ends up. The resource tests need ProgramRun.WaitForMap before the drop so the drop zone is live. They also need to find the Ground collider by name afterwards, because the helper now creates it. The helper is internal static, so those tests can reuse it.

What has to change: the calls in this file drop .Selectable, the model-gaps calls drop their asserts, and the duplicated inline drop code in the resource tests is replaced by calls to the helper. The tests should still pin down the same outcomes: a prefab-instance event carrying the right DefinitionGUID, and exactly one distributed crane.